The decimal column handler is hard to read and review. Its value lookup and its statistics pass use placeholder local names such as num, num2 through num5, flag and dictionary. The running-variance step calls its difference term "rounding", which suggests the wrong thing. Anyone checking min, max, sum, null count or the cancel path has to trace each variable by hand. I want the locals to carry names that say what they hold, in line with the names some other column handlers already use. Behaviour and output must stay exactly as they are.

Today GetValueAt in DecimalColumnHandler stores the result of IndexSet.IndexAt in a local called num. It returns DBNull.Value when that is -1. Otherwise it passes num to Reader.ReadAt. CalcStats keeps five numeric locals: num starts at decimal.MaxValue, num2 at decimal.MinValue, num3 at default, and num4 counts every value that is not a decimal. A bool flag records a cancel, and a Dictionary<object, int> called dictionary counts occurrences of each value. Inside the loop, num5 is the current decimal. The single-pass spread update keeps mean and M2 in double and uses a difference term called rounding. Nothing in the logic is wrong. The problem is that the names hide the roles.

The name "rounding" is the one that actively misleads. In the Welford-style update, the term is the difference between the new value and the old mean. It is used once to move the mean and once, multiplied by the difference from the new mean, to grow M2. The existing comment's example, 2 then 4 giving mean 3 and M2 2, only reads naturally if that term is called delta. So I rename it to delta and leave the arithmetic and its order exactly as they are.

For the rest I pick names from what each variable feeds. num, num2 and num3 end up in MinNumber, MaxNumber and SumNumber, so they become min, max and sum. num4 ends up in CountNull and CountNullValue, so it becomes nullCount. flag becomes cancelled, because it is set when CancelCallback returns true and it gates TypedValuesComplete. dictionary goes to TransformReduceAndSortData and counts values, so it becomes uniqueValuesCounter. That is the name TimeColumnHandler already uses for the same job. The index in GetValueAt becomes referencedIndex. I considered a deeper cleanup, such as replacing the ContainsKey-then-increment pattern with TryGetValue the way TimeColumnHandler does. I keep this a pure rename so that a reviewer can confirm nothing moved.

There are edge cases I must not disturb. The all-null branch tests nullCount against Count(). The average divides sum by Count() minus nullCount in both the text field and AvgNumber. A cancelled run still fills the text fields from rows already read but skips the typed fields, and CountNullValue, and SetSpread. Every comparison, initial value and format string such as "#,##0.##" has to stay the same. The rename must also not shadow anything: min and max are locals here, and I should check they don't collide with members of NumberColumnHandler.

The same placeholder naming appears elsewhere, so the other handlers should get matching treatment. That covers DateColumnHandler's GetValueAt, GetFullValueAt and CalcStats, the value lookup in CachedStrVariableColumnHandler, and the locals in TimeColumnHandler's WriteValue and stats loop. That way a reader sees nullCount, cancelled, uniqueValuesCounter and referencedIndex meaning the same thing in every handler. Any other handlers probably still need a look for the same pattern.

Since behaviour must not change, tests should pin down the current results rather than new ones. For a decimal column with a few values and some nulls, they should check MinNumber, MaxNumber, SumNumber and AvgNumber. AvgNumber must divide by non-null rows only. CountNull text and CountNullValue should match, and the spread given to SetSpread should match the mean and M2 the existing comment describes. An all-null column should still report "<NULL>". A run where CancelCallback fires should leave TypedValuesComplete false and the typed fields unset.